Skill shots aimed at exactly 0° or 180°, or at a negative right angle such as -90°, -180° or -270°, fly the wrong way or go nowhere, while a hair off those angles they fly correctly. Headings should vary smoothly, so every angle, negative or not, points where its neighbours do.

In mathDirectForAngle, `angle % 360f` keeps the sign of a negative angle in C#. So -90 stays -90. It still passes the `angle % 90 == 0` check, but `(int)angle` matches none of the cases 0, 90, 180 or 270. What happens after that still needs a look, but the vector probably stays zero. The right-angle shortcut also disagrees with the general formula at two angles. Case 0 returns `(length, 0)` and case 180 returns `(-length, 0)`, yet just beside them the general path points the opposite way. So 0 and 180 are swapped, while 90 and 270 agree.

I'll wrap the angle with `(angle % 360f + 360f) % 360f`, which maps every input into [0, 360) before the special case runs. I'll also swap the x signs for 0 and 180 so they match the general path. I'm keeping the shortcut rather than removing it, since it likely gives exact axis values. The test should not hard-code directions. For 0, -90, -180 and -270 it should check that the result at 10 units lies within 0.1 of the result at the angle plus 0.01°. That covers both the sign wrapping and the 0/180 mismatch.